Under Mono, pressing "Cerrar" in the help dialog (FrmAyuda) does not shut the program down as it should. That button is meant to close the main window, Ventana_Principal, and not just the dialog. While the modal dialog is still up, the main window stays open, so the user is left with a program that ignores its own Close button. Pressing "Cerrar" should reliably close the application.

Today Cerrar_Click calls Ventana_Principal.Close() and nothing else. Under Mono the main window apparently refuses to close while a modal dialog it owns is still showing. I could try forcing the exit from the main window's side, but the simplest fix is in the handler itself: call Me.Close() first so the dialog ends its modal loop, then close Ventana_Principal. I'll update the comment to explain that order. The main window's exit path ends in End, and its owned message boxes could reach it from finalizers at exit. So before End it should dispose itself. Dialogs shown with ShowDialog elsewhere (FrmCambio, FrmLoginNew, Mesa, the login form) should also be disposed after they return rather than left for finalizers.

The test needs to show that the main window is really asked to close. It should build a fresh Ventana_Principal and detach MDIParent1_Load, since Preparar already did the initial load. A FormClosing handler records the request and sets Cancel, so that FormClosed does not end the test process. Then it shows the main window, opens FrmAyuda modally, clicks Cerrar through Entorno.AlMostrar, and asserts that the close was requested. Afterwards it resets the default instance so later tests start clean. On failure it prints Entorno.Dialogos.